A hero's attributes 1 to 8 and the combat power derived from them do not reflect the player's current title. A title is supposed to grant attribute bonuses, but equipping one changes nothing on the hero panel or in fights. The title's bonus should be added to every hero's attribute totals.

The attribute getter for keys 1 to 8 builds a base value. It then loops over equipment, gems, strengthening, tattoos and the worn soul. It returns that sum plus the entry for the key in getAddtionAttributes(). The current title is not consulted anywhere, so its bonus never reaches the hero. HxSobriquet keeps a per-type array, sobriAddAttrArr, which I believe holds the title's added value for each attribute key. The simplest correct fix is to add sobriAddAttrArr[type] to the returned sum, next to the additional attributes, and to extend the doc comment to list the title as a source. ATTR_COMBAT_POWER is computed from the eight values, so it should pick up the bonus without any separate change.

I still need to confirm a few things. I need to check that sobriAddAttrArr is an int array indexed by the same key numbers. I need to check that it is sized so every key this getter handles is in range. I also need to check that it is reset when the title changes or is removed. A test should set a known title bonus and check that each key rises by exactly that amount, and that combat power follows.